Bulk inserts across the DAO objects flush their batched INSERT statements at a hard-coded size of roughly 1 MiB. The batch limit should follow a single configurable packet-size setting. Then a server with a different maximum packet size can be served without editing every class.

In this file, two bulk-insert loops append rows to a StringBuilder. After each append they check whether the length exceeds 1024 * 1024 - 1024, and if so they call sql.ExecNon and reset the builder. Twenty-two other DAO classes repeat the same pattern, spelled in different ways: 1 << 20, 1048576, (1 * 1024 * 1024). Their margins also differ: 1024, 1000, 512, 64*1024. The ceiling is really a server packet limit, so scattering it as literals means a server with a smaller limit fails, and a larger one is underused.

I will replace the 1 MiB base with SqlAtt.maxPacketSize everywhere, keep each site's own safety margin, and define that value once on SqlAtt, probably defaulting to 1 MiB. The check still runs after appending, so a statement can still exceed the limit by one row. The length still counts characters, not bytes, so multibyte text deserves a look. The comments that quote 1,047,552 become stale once the value is configurable. A test should set a small maxPacketSize and confirm that the inserts split into several statements, with every row inserted.